TestPowerSchoolExtensions closes the session only when it runs to the end without an exception. If anything goes wrong partway through, such as a failed request, a JSON payload that does not deserialize as expected, or a failure while adding extension data or converting records, the method exits with the session still open. Since errors elsewhere in the importer now reach callers instead of being swallowed, this path is more likely. The session must always be closed when this test routine finishes, whether it succeeds or fails, and the original error must still reach the caller.

Today TestPowerSchoolExtensions creates an HttpClient with a `using` declaration and calls InitializeImport on the rule definition. It then fetches the district, the first page of schools and, for each school, a page of active students. It converts the students into a DataTable, adds default values and extension data, runs PowerSchoolDataConverter.ConvertAll and logs the test details. The only call to `_session.CloseSession()` is the last statement of the method. Non-success HTTP responses fall through the `if` chains and still reach that call, so the happy path and the soft-failure path are fine. An exception is a different case.

Many calls here can throw. GetHttpClient, InitializeImport, GetAsync and ReadAsStringAsync can all throw. Deserialization can produce a container whose `schools` or `students` member is null, and dereferencing it throws. AddExtensionData, ConvertAll, LogTestDetails and the `_session.Projects.Get` lookup can also throw. Any of these skips the final statement and leaves the session open. A related change elsewhere in the importer makes a catch block rethrow after logging instead of swallowing the exception. That change probably means more failures travel up through code like this, so the leak matters more now.

The fix is to wrap the whole body in try/finally and move `CloseSession()` into the finally block. I prefer this to a catch that logs and closes. This method is not the place to decide how errors are reported, and swallowing them here would undo the point of the rethrow elsewhere. A finally block closes the session and still lets the original exception propagate unchanged. I put everything inside the try, including client creation and InitializeImport, because those can fail too and the session is already open when the method starts. Another importer loop gets the same treatment, a try placed around its record loop, and this method should follow that pattern.

On ordering, the `using HttpClient client` declaration now lives inside the try block. The client is disposed when that block's scope ends, before the finally runs, so the session closes after the HTTP client is gone. That order seems right. One edge case remains: if `CloseSession()` itself throws inside the finally, it replaces whatever exception was already in flight. I accept that for now rather than adding nested handling, but it is worth keeping in mind when reading logs. Re-indenting the nested `if` chain is the only other effect. The logic inside, including the `pagesize=5` school query, the `pagesize=10` student query and the early-out log messages, stays exactly as it is.

Nothing else in this method needs to change. Callers of TestPowerSchoolExtensions should still be checked, because they will now see exceptions that a rethrowing catch elsewhere passes up. I also need to confirm that nothing after this call expects the session to remain open on failure.

A test should pin down two things. First, when a step partway through fails, for example the student request throwing or AddExtensionData throwing, CloseSession is called exactly once and the same exception reaches the caller. Second, on a normal run, and on a run where a request returns a non-success status, CloseSession is still called exactly once at the end. A case where GetHttpClient or InitializeImport throws is also worth covering, because those calls now sit inside the protected region.